If a search is cancelled, there are no results. After that, removing an item from the shortlist fails, and so does copying the shortlist. The shortlist should still work on its own when there are no results: Remove and Copy should behave as usual. Users often cancel slow searches.

When an item is removed from the shortlist, the code looks in Results.ItemsList for the matching entry so it can clear its isinshortlist flag. The copy path does a similar thing: after copying, it checks Results.ItemsList.Contains(item) to refresh that entry's status. Both of these assume Results is never null. A cancelled search probably sets Results to null, so both paths throw a null reference exception even though the shortlist itself is fine. The fix is to guard these reads. In the removal lookup I use Results?.ItemsList, which makes matchingItem null, and the existing null check already skips the flag reset. In the copy loop I check Results != null before the Contains call.

I leave Results as null rather than replacing it with an empty list. Other code probably reads null as "no search results". Other places that dereference Results may still need a look. A test should select every result, start a search and cancel it, wait until Results is null, then remove one item. It should then copy and check that exactly the remaining two files are copied and that the success message is right.